The message events on the CIL link and the FIAS interface give their message-type parameter the name "Auftrag". That reads as if it carries a job or order, which it does not; it carries the kind of message. The parameter should be named for what it really is, both in the two delegate declarations and in the form's handlers, so the code doesn't mislead readers.

Both delegates, errorHandler on the CIL side and FiaserrorHandler in Fias, take a MeldungsTye value as their second parameter, and that parameter is called Auftrag. The Fias enum even has its own AUFTRAG member next to STATUS, MELDUNG, EMPFANG and LINK, so the parameter name clashes with one of the values it can hold. In the form, cil_Meldung and fias_Meldung compare the parameter against STATUS and pass the text e to Status, or else prefix its ToString() to the text passed to Meldung.

I'm renaming it to Typ. That matches the enum name and tells readers it is the category of the message. This is a name change only. Handlers are bound by signature, and C# parameter names don't affect delegate compatibility, so nothing that subscribes to these events breaks. Renaming the enum itself or its AUFTRAG member would be a bigger change that touches callers, so I'm leaving them alone. Behaviour stays the same: STATUS still goes to Status, and every other type still goes to Meldung. No new test is needed beyond checking that the project builds.